The test suite has no coverage for closing a D-Saving account. These accounts close through their own pages, not the generic flow. The path is the how-to page, then a transfer to another account, an OTP, and finally a selfie step. Once the selfie succeeds, the account should be marked Closed and its balance should land in the chosen receiving account. The result page should show the closed account's own picture on its "from" side, not the receiving account's. Without a test, any of this could silently regress.

The nearby tests drive a simulated phone by tapping element ids, waiting with Until, and checking account state through Account(number). I need to walk customer 1000000004 from the More tab into Manage Accounts and pick the D-Saving account 123-9-00004-9. From there I choose loan_closeaccount and get to JHWCloseAccountHowtoPage. Next comes a transfer into Savings 123-1-00004-1, which shows 12,000.00 THB, and then the confirm popup and the OTP keypad. Last comes ZENDEREXCloseAccountSelfiePage.

The selfie page has no real camera in the simulator. I call its private HandleFaceLivenessServiceDelegate through reflection with success true and some dummy bytes, the same way the liveness service would report back. That reaches the point where the close and the balance move actually happen.

The picture check is the subtle part. The clearest thing to compare against is the image the confirm page already uses for the from side. So on TransferConfirmPage I read its private displayFromAccountImage field by reflection and keep it. On TransferResultPage I then assert that some Image in the visual tree, found through Phone.All, has that exact Source. Hard-coding a path would break whenever the account art changes. Comparing against the receiving account's image would not catch a swap.

The test should pin down three things. The status of 1239000049 must be "Closed". The receiving balance must reach 15000, which probably means the D-Saving balance was 3,000 (worth confirming against the seed data). The closed account's picture must be present on the result page. Reflection on private members is fragile, but it is the only hook the pages offer.